A company name that has a special character such as "㈱" right after an odd number of single-byte characters (for example "ABC㈱") is not saved correctly in the name card file. It should be stored in the device's own code, the same as when the character comes after an even number of bytes, and it should read back unchanged. Otherwise the device shows or keeps the wrong name.

The card writer has to turn a few special characters, "㈱" among them, from their Windows Shift_JIS form into the code the device uses. For "㈱" that code is 0x81D2. The fault probably lies in how that substitution finds the character. If it walks the encoded bytes two at a time from the start of the field, then after an odd number of single-byte characters it is one byte out of step. It then either misses the two-byte character or pairs a letter with the lead byte. I'd rather have the substitution step character by character, or track lead bytes properly, than patch the offset for this one case. Then names that mix widths in any order work the same way. The reader's reverse mapping needs the same look, so that a round trip gives back the original text.

The test writes a card whose company name is "ABC㈱". The company name starts at byte 32, so the test checks that the six bytes from there are 0x41 0x42 0x43 0x81 0xD2 0x00, with the name ended by a zero byte. It then reads the file back and expects "ABC㈱".